Several license plate screens have no end-to-end tests of what they actually post to the server. Nothing checks creating a new parent plate from Add Plate or Add Stock, scanning a plate where stock is expected, building a kit onto a carton, job receipts (plain and by plate), or splitting stock onto a new plate. The status and inter-company tests also drive those screens in ways a user would not. I want tests that reproduce realistic operator input and confirm the right business objects, actions, plates and quantities get posted, without stray message boxes.

The screen tests all go through Run, which shows the form for a program, runs the steps, scans "E" to leave, and then checks what the fake server received since the test started, tracked by `seen`. The forms come from the default instances in My.MyProject.Forms, and Run never disposes them. So a second test of the same screen gets the same instance with whatever the first test left in its fields and checkboxes. With more tests per screen coming, such as two Add Stock tests, that leaked state would make results depend on test order. Disposing the form at the end of Run means the next access builds a fresh one, which is what a user gets when they open the screen again.

Call returns only the last post of a given business object. That is fine for one master and one detail. It does not work for flows that post the same object several times. A split should post an EDILPD "Remove" from the source plate and then an "Add" onto the new plate, and a kit build posts one detail for the scanned plate and one for each BOM part. I'll add a companion helper that returns every matching post after `seen`, in order, so a test can check the sequence and the contents of each one.

The status change test currently scans "1" then "2" through ScansAndPost, the same as the list-based screens. For this screen the plate should stay in its own field, so the realistic input is to type the plate into tbLP and post with "P". For inter-company, the user is in the plate field and leaving it triggers the lookup. So I'll focus tbLP before scanning and then assert DirectFormTests.Boxes is empty. That catches a failed or skipped lookup that only shows up as a message box. These edits probably go together with changes to the forms, which I still need to check so the tests match their real behavior.

The new tests need to cover the gaps. Add Plate and Add Stock with cbCreateParent checked should post an EDILPM master with a PALLET container, then an EDILPD "Move" with a non-empty ParentPlate, carrying the plate or the stock code and quantity. Add Stock also needs to accept a plate scanned under "S". With the stock table set to "Query", stock codes are looked up on the ERP, so "2" is not a stock code and should post as Item/Plate under parent plate 1. Build Kit for K300 with quantity 3 must put plate 1 and 6 of B200 onto a CARTON master. Job receipt should post WIPTJR for one unit and then an EDILPD for K300 into the configured carton.

Job receipt by plate, with AutoIssue set to "No", should take job J00001 and quantity 3 from plate 7. It posts EDITJR and then an EDILPD "Update" on plate 7. Split should create a PALLET and post Remove then Add, each for 4, with different parent plates. These tests depend on the fake server's data: K300's BOM, what plate 1 and plate 7 hold, and the job on plate 7. I need to confirm that data exists before relying on it.

Edge cases to keep in mind: Item/Plate can be missing on stock details, so the kit check guards against null before EndsWith. Plate numbers may come back padded, which is why plate checks use EndsWith rather than equality. And the settings each test changes through SaveInfo or SetStockTable happen in the setup step before the form is created. I need to check that Run restores them afterwards, so they don't leak into other tests the way the forms did.